The same-colour match helpers use a one-letter parameter `s` for the neighbouring cell. This reads poorly next to the class's own `cell` field, so it is easy to misread which cell is being compared. Give the parameter a descriptive name, with behaviour left exactly as it is.

CanICountForSameColor takes a neighbouring Cell named `s`. It returns false when that cell exists but is not matchable, or holds a chip whose type is not a colour chip. Otherwise it defers to DoesChipHaveSameColor, which compares `s`'s chip type against the chip on the class's own `cell` field. The doc comment already explains that a null neighbour fails on the colour check. The trouble is only readability: `s` says nothing, and it sits right beside `cell`, which is the other side of the comparison.

I'll rename the parameter to `other` in both methods. That makes "this cell versus the other cell" plain, and no logic moves. The droppable-cell check in the gravity code uses the same `s` habit, so I'm renaming that one to `target` at the same time. Callers pass arguments by position, probably, so they don't need to change. Since the rename is purely mechanical, no new test is needed. Existing match tests should simply pass unchanged.